In ChatPanel, the locals that hold services fetched from the service locator are all called just `service`. That is true both in the method that builds an outgoing ChatMessage from the active tab and in the method that decides whether a chat line shows in a tab. With a generic name, the reader has to look back at the declaration to learn whether the code is talking to the player repository or the alliance repository. The wanted outcome is that each such local says which service it holds, matching the naming used elsewhere in the codebase. Behaviour must not change.

SetMessageOptionFromTab fetches IPlayerRepositoryService into a local named `service` and asserts it with Gui.AssertNotNull. It then uses it to look up the sending player by Gui.PlayerEmpire.Index for either the alliance or the global recipient option. The exact-type comparison on the tab stays as it is. CanShowLineFromTab declares an IAllianceRepositoryService local, also named `service`. It assigns that local inside the last clause of a short-circuiting condition and then compares FindAllianceOf(Gui.PlayerEmpire) with the line's AllianceMessage. The name says nothing about which repository is meant, and the two methods sit next to each other while using different service types under the same name.

My plan is to rename each local after its interface with the leading "I" dropped, giving playerRepositoryService and allianceRepositoryService. Other classes are getting the same treatment, such as gameEntityRepositoryService and audioModulesService, so the convention stays consistent. I could shorten to `players` or `alliances`, but the full interface-derived name is more predictable and matches the rest. I'm not pulling the service lookup out into a field or helper. That would change when the locator gets queried, and the point here is to rename, not to restructure.

The one edge case that needs care is the assignment inside the if condition of CanShowLineFromTab. The assignment runs only when the earlier clauses are true, and the local is read only inside the branch where that assignment has succeeded. The renamed local has to be declared outside the condition and assigned inside it the same way, or definite assignment breaks. I also need to catch every use, meaning the assert, both ChatMessage constructions and the FindAllianceOf call. A missed reference should show up as a compile error, since the old name won't exist in either method. CanShowLineFromTab is virtual, so subclasses that override it probably don't depend on a local name, though that's worth a quick look.

Behaviour is unchanged, so a test only needs to fix the current results. For an alliance tab, a line tagged RecipientAlliance that carries an AllianceMessage should be visible, when the alliance repository is available, only when the player's current alliance matches the line's alliance. Other lines should be visible whenever the tab's filter bits overlap the message option. SetMessageOptionFromTab should return alliance or global messages for those exact tab types, and null for any other ChatTab subclass.